The code that looks up an event from a rule set name stores the number after the colon in variables called iInc, strTempInc and Inc. That number is the event type passed to io.FindEvent, so the names mislead readers. The names should say what the values are, with behaviour unchanged.

The code finds the colon in RuleSetName and takes the substring after it. It converts that text to an int and passes it as the second argument to io.FindEvent with EventID and the Event reference. The names iInc, strTempInc and Inc read like an increment or counter, which hides what the value means. The number after the colon is an event type. The lines right after the lookup work with re.EventType and Event.Type, so naming the parsed value EventType makes the call easier to follow. I'll rename the colon index to iColon, since that is what it holds.

This is a local rename only. The IndexOf bounds, the Substring length of RuleSetName.Length - iColon - 1 and the Convert.ToInt32 call stay exactly as they are. Any existing behaviour is kept, including when there is no colon or the suffix is not numeric. The locals are used only within this block, so nothing else needs to change. Existing tests should pass unchanged. At most one could confirm that a name like "X:5" still finds the event with type 5.